The camera device classifies images from a "Photomanipulation" channel with an image-type value that no longer matches the shared image-type definition. That value is now Photomanipulation, alongside Raw and MaximumProjectionZ. The camera code has to use the current name so it builds again. It must still tag these images correctly and still keep the storage projection off for them.

Today the camera device picks the image type from the first channel name. It checks ChannelNames.First() against "Photomanipulation", and the code comment notes that this call throws if ChannelNames is empty. On a match it sets type to ImageType.Manipulation. Later, when it starts saving, it turns off StorageProject for that type, because the projection would break the manipulation metadata. The ImageType enum in ImageIO.Models now has Raw, Photomanipulation and MaximumProjectionZ, so Manipulation no longer resolves.

The fix is to reference ImageType.Photomanipulation in both places: where type is assigned, and in the check that forces storageProject to false. Both must change together. If only one changed, photomanipulation images would either be tagged wrongly or be saved with the projection on. I won't add a fallback or alias in the enum, since other code probably already uses the new names. Raw stays the default, with value 0, so every other channel still ends up as Raw, assuming type is initialised to the default. I should search the project for any other use of ImageType.Manipulation. A test should check two things for a "Photomanipulation" first channel: the image is tagged Photomanipulation, and projection saving is off.